In the loop that registers external session event handlers, the local variable is named `obj`. That name says nothing about what it holds. Rename it to describe the instance it contains, so the walk through the ProgId's instances is easier to read. Behaviour must not change.

The method first releases the existing external handlers. It then calls Context.Session.FindObjectByProgID repeatedly, passing back the previous result, until the call returns null. Each non-null result is cast to ICSS_SessionEvents and added to ExternalHandlers. The variable holding each result is called `obj`, which hides the fact that it is a component instance found by ProgId. It also serves as the cursor for the next lookup, and the name does not show that either. Renaming it to `component` makes the loop read as "walk every component of this ProgId." This lines up with the existing comment.

This is a pure rename inside one method. The initial null, the do/while condition, the cast and the Add call keep exactly the same logic. Because the name is local, nothing outside the method needs updating. Any existing test of handler registration should pass unchanged. A useful test would pin down that every instance returned before the null is registered.